The village scene has no working cottage. Clicking it neither opens anything nor tells the game it was clicked, and no panel says which hero lives there. The cottage should open its panel like other buildings do, report the click to listeners, and name its resident hero.

Right now the scene setup wires up the alchemist entry through GameContent.Village, then goes on to the server timer. The cottage entry in GameContent.Buildings (indexed by BuildingType.Cottage) has no prefab assigned and no owner display. So the building is probably inert or missing in the village. I'll instantiate the "Cottage" prefab through SceneBuilder.Prefab and wrap it with Btn so it is clickable. A TogglePanelButton with TriggerOnEnable set to ListenerName.ClickedCottage fires the click event when the panel opens. I'm also adding an EnablePanelButton with enable = false, probably so that clicking it again closes the panel.

For the owner, I'll add a CottageText at "Content/Main/Owner" under the cottage's panelPrefab. Its text is the child "Text", and its buildingReference is the panel's BuildingReference. This assumes panelPrefab is already set and carries a BuildingReference, which still needs a look. A test should check that opening the cottage raises ClickedCottage and that the owner text resolves to the resident hero.